Telemetry needs to learn when the GUI options change, so that it picks up the user's current settings after options are saved and restored. The existing save-and-reload options test only checks ThreadCount and ScriptExecuteErrorHandling. Nothing confirms that the telemetry notification actually fires, so a regression there could slip through unnoticed.

The existing test sets ThreadCount to 3 and ScriptExecuteErrorHandling to SkipScript, then calls Save. It changes both values and restores the saved state, asserting that 3 and SkipScript come back. GuiOptions can be cast to ITelemetryOptions, which exposes a TelemetryOptionsChanged event, so the reactive telemetry layer probably relies on that event to refresh its view of the options. The test never observes it, so a break in that wiring would go undetected. I only need to extend this test; I don't expect production code to change, but I should confirm the event really is raised somewhere in this save/reload sequence.

I'll import SelsaRen.Common.ReactiveTelemetry and subscribe a handler before Save that flips a local flag, then assert the flag is true at the end. A plain boolean is enough, because I only want to know the event fired at least once, not how often. Subscribing before Save lets the test pass whether the event fires on Save or on the reload that follows. I also subscribe through the interface cast, not any concrete member, because that is how telemetry consumers see GuiOptions.